Each test should start as a fresh install, yet overlay state from one test leaks into the next. UIOverlay keeps its list of active overlays across tests, so later tests can see overlays that are already "open". Tests need that state reset to how it is at process start, so results don't depend on test order.

The GameTest base setup already resets process-wide state before each test: it nulls PurchaseManager's static fields through reflection, clears Heyzap.HZIncentivizedAd.ReportIncomplete and clears Notifications. The static UIOverlay.activeOverlays collection is not reset. Because it is static, it outlives the scene, so overlays opened in one test, such as the new-slime overlay that a floor build shows, probably stay registered. A later test then checks IsActive or interacts with overlays while that stale list is still in place.

The fix is to clear activeOverlays in the same setup block, before logging is hooked and before Runner.Start, so the scene starts with an empty list. I also update the class summary, which now should say that overlay state is reset along with the store and ad state. A test should pin down that an overlay activated in one test is not seen as active in the next one, whatever order the tests run in.